The area's cross-direction box is still reached through a property called `Bounds`, and the outer box through `Margin`. Neither name says what the box is for, which makes layout code easy to misread. All call sites should move to clearer names with layout results exactly unchanged.

In this column layout code, the alignment shift for a child reads `child.Bounds.CrossStart` or `child.Bounds.CrossEnd`. It combines that value with `child.Offset` and the minimum of the before or after edge space. The "after" space recorded in `context.Current.Add` also uses `block.Bounds.CrossEnd`. The arithmetic is right. The problem is the name: `Bounds` sounds like a general bounding box, while the property is probably the clipping range of the area. Other files have the same problem with `Margin`, which is probably better described as the flow range. I am renaming the accessors on `IArea` and the area classes to `ClipRange` and `FlowRange`, and updating every caller, including this file.

I could keep `Bounds` as an obsolete alias. I would rather not, because two names for one box is the confusion I am removing. Without the alias, the compiler flags any caller I miss. Every expression stays the same apart from the property name, so offsets, signs and edge-space handling do not change. A test should check that rendered output from the existing layout regression cases is identical, especially before- and after-aligned blocks and block spacing.